Calling GetMagneticDeclination with a model file path fails when another reader already has that file open, and it also leaves its own file handle open afterwards. Loading the declination model from a path should work alongside other readers and should release the file when done.

The path overload of GetMagneticDeclination opens the model with new FileStream(path, FileMode.Open) and passes it to the stream overload. It never disposes that stream. With only a FileMode given, the stream asks for read-write access and shares only reading, so it conflicts with anyone else holding the file open, such as a plain File.OpenRead. The handle stays open until finalization, which probably also blocks later deletes or writes to the file. I will open the file with FileAccess.Read and FileShare.Read and wrap it in a using block around the call to the stream overload. The comment already says the file is opened for reading, so read access matches the intent. Opening for read does not fit a writer that holds the file with FileShare.None, but that case is outside this fix. I still need to check that the stream overload does not dispose the stream itself or keep it after returning. Disposing twice is harmless, but keeping it around would not be.

In the test, I write the existing in-memory model to a temporary file. I hold the file with File.OpenRead while calling the path overload, then assert that the result equals the same expected declination. Deleting the file in finally also shows that our own handle has been released.